The data-access layer in ERAReader.DAL hides its own failures. If a read query fails, for example because a column is null or renamed, the caller gets an empty or partial list, and a broken procedure looks exactly like "no pending files". The save methods swallow errors the same way: some items are stored, the rest are skipped, and nothing signals it. Callers need these failures to reach them with the original error. That way real outages are visible and can be handled or logged, rather than silently dropping ERA responses.

Right now the read methods wrap their work in a try and, in the catch, return the list variable they were building: lstResponses in two places and lstERAResponses in a third. In the first method the list is filled by one LINQ projection that uses direct casts such as (decimal)r["N_Response_Id"]. A DBNull value or a renamed column makes that projection throw, so the caller gets back whatever the list held before the assignment, probably nothing. The comments already describe this as "looks like no pending files". The two save paths, SaveSegregatedResponseDetails and the later method that inserts rows and calls UpdateResponseAsRead, have empty catch (Exception ex) blocks. Any failure after the connection opens vanishes.

The fix is to rethrow with a bare throw in each of these catches. I use a bare throw, not throw ex, so the original stack trace survives. I'm not adding any logging or wrapping of my own. I could delete the try/catch blocks entirely. But the save methods have finally blocks, which probably close the connection, so I keep that structure and only change the catch bodies. Leaving the now-unused ex variables causes compiler warnings but nothing worse.

Rethrowing does not make the writes atomic. Items inserted before the failure stay stored. In the second save method, UpdateResponseAsRead goes through _dataContext rather than sqlCon, so earlier replies stay marked read. I only update the comments to say the error now reaches the caller. Transactions are a separate piece of work. Callers that relied on getting an empty list now get exceptions, so their call sites still need checking for handling. Tests should check three things: a row with a null column makes the read method throw, not return an empty list; a failing insert partway through a list propagates; and the earlier rows are still present afterwards.